The flower-loading code in FlowersAndSeeds uses local names that say nothing about their purpose. There is `index2`, which scans for the next unloaded flower slot. There is `index3`, which holds the saved pot index read from PlayerPrefs. There is `labamba`, which holds the instantiated FlowerSeedsIAP object. Anyone reading or debugging the garden restore logic has to decode these by hand. Give each of these variables a name that says what it holds. The behaviour must stay exactly the same: which flowers load, which pots they land in, and which objects get spawned.

Right now, the loop that restores saved flowers first advances `index`. A second counter, `index2`, walks `flowerLoaded`. While entries are true it bumps `index`, and on the first false entry it ends the scan by jumping the counter to the array length. For the chosen flower, the code reads "Flower-{index}-PotIndex" into `index3`, with a default of 0. That value is bounds-checked against `seedTargets.Length`, and the code checks that the target is still tagged "SeedTarget". It then parents the instantiated flower under that target, untags it, decrements `totalSeedTargets`, and calls `fillScriptVariable`. Later, when `seedTargets.Length > 1`, the code instantiates the FlowerSeedsIAP prefab into a local named `labamba`, and that local is never used again.

The trouble is only readability. `index2` and `index3` look like siblings of `index`, but one is a scan cursor and the other is a pot position into `seedTargets`. That is easy to confuse when reasoning about the bounds check. `labamba` gives no hint at all.

I am going with a plain rename: `scanIndex`, `potIndex`, and `flowerSeedsIAP`. I considered restructuring the scan loop, for example breaking out of it instead of setting the counter to the length, or dropping the unused local and just calling Instantiate. I'm leaving both for now. Changing control flow or statement shape turns a rename into a behavioural review, and the goal here is zero semantic change. Every use of `index3` has to move to `potIndex`: the bounds check, the tag check, the parent assignment, the untagging, and the `fillScriptVariable` call. Missing one would either fail to compile or reintroduce the old name. The PlayerPrefs keys stay exactly as they are, because they are persisted data and renaming a C# local must not touch them.

These names are locals inside this method, so nothing else in the project should need to change, though a quick search for the old identifiers is worth it. For testing, a save with some flowers already marked loaded should still restore each flower into the same pot. An out-of-range or untagged pot index should still be skipped. The FlowerSeedsIAP object should still spawn only when there is more than one seed target.